Two spots in the writer code build a glyph list into a local variable and then pass it straight to InsertGlyphs. The extra locals (`g` and `glyphs`) only add noise. Tidy these call sites so they read directly, with no change in behaviour.

Two call sites do the same thing. In the branch that runs when writerData is not empty, the code converts it with FromWriterDataToGlyphs into a List<Glyph> named `g` and then calls InsertGlyphs(g). In the text-insertion path, after a non-Multiline string is cut at the first newline, StringToGlyphs(text) goes into `glyphs`, which is then handed to InsertGlyphs. Neither local is read again. One is named with a single letter and the other repeats its type, so they add lines without clarity.

I pass each conversion result straight into InsertGlyphs. Evaluation order is the same, because the conversion still runs first and then the insert. UpdateParagraphs in the empty case, UpdateSpellCheck afterwards, and the newline truncation all stay as they are. I don't add a helper such as an InsertText wrapper, since these are only two short sites. No test should change; the existing insertion tests should still pass.